In the drag-and-drop collision handler, dropping the hammer on the broom and dropping the broom stick on the time character update the scene's event flags with bare hex masks such as 0xfffffffd and 0x00000100. Nobody can tell which flag a mask touches without decoding it by hand, and the Japanese comments next to them don't obviously match the flags. The handler should name the event flags it clears and sets, so it can be read and kept in step with the scene manager. Game behaviour must stay exactly as it is.

When the hammer hits "houki", the handler calls AndEventBit with 0xfffffffd and 0xffffffdf, then OrEventBit with 0x00000040. When "houki_stick" hits "timeChara", it calls AndEventBit with 0xffffffbf and OrEventBit with 0x00000100. Each And mask is the complement of a single bit (0x2, 0x20, 0x40). That is why the pattern is hard to follow: a reader has to invert the mask to find the flag, and nothing ties these numbers to the flags HukuyamaSceneManager defines.

I plan to use the named flags in HukuyamaSceneManager.EVENT_BIT (GET_HAMMER, GET_HOUKI, GET_HOUKI_STICK, SET_TIME_LIMIT_STOP). I'll cast each to uint and complement it with ~ for the And calls, and pass it straight to the Or calls. That way a clear and a set of the same flag read as the same name, and no second set of "clear mask" constants is needed. I'm keeping the AndEventBit/OrEventBit calls as they are, not adding a dedicated clear method, because other callers probably use the same pair and this cleanup shouldn't widen the interface. The existing comments stay as they are for now. Their wording ("chair state", "hammer sit state") doesn't line up cleanly with the new names and is worth a second look.

The main risk is a value mismatch. I still need to confirm that the enum members equal 0x2, 0x20, 0x40 and 0x100 in that order. I also need to confirm that the cast to uint happens before the complement, so the result stays a full 32-bit mask. A test should run both collisions on a known starting flag word. After hammer→houki, bits 0x2 and 0x20 should be cleared and 0x40 set. After houki_stick→timeChara, 0x40 should be cleared and 0x100 set. No other bits should change.